Each test class still carries its own reflection helpers for filling a scene's private serialized fields, invoking FSM state methods, loading master data and stubbing or reading server calls. The multiplayer lobby test has its own `Hold` helper, and it loads the challenge master through the thread manager and then polls for it by hand. The same pattern is copied across the board game, shop and mission tests with small differences. The multiplayer test should use the shared test helpers instead, so the set-up reads the same everywhere and fixes happen in one place.

In the multiplayer test, the lobby scenario plays `cSystem.DatabaseMgr.InitChallenge` through `cSystem.ThreadMgr.Play` on JSON parsed with `JsonMapper`. It then spins `Frames.RunUntil` for up to 30 frames until `GetChallengeInfo(9999, 4)` returns something. After that it uses a local `Hold<T>` that reflects on a non-public instance field, sets it, and hands back the value, so the test can keep a reference to things like the waiting panel or the matching blocker. That is one more private copy of what the other test classes also do in their own way. I'm moving those classes onto shared helpers: `Game.Master`, `Game.Set`, `Game.Get`, `Game.Call`, `GameSystem.Reply` and `GameSystem.Sent`.

I could keep `Hold` and only switch the master load, but that leaves the duplication in place. Instead I'll call `Game.Master<cReceiveGetMstChallengeMission>` with `InitChallenge` and the same JSON rows. Every `Hold` call becomes `Game.Set`. The test captures the panel and blocker from the return value, so `Game.Set` has to be generic and return what it stored. The shops file's old `Set` returned void, so I need to check that the shared version returns the typed value. Once `Hold` is gone, `System.Reflection` is no longer used here and the import can go.

One thing to watch is the wait. The old code asserted that the challenge row for mission 4 appeared within 30 frames. `Game.Master` must do the same: play the coroutine and wait until the data has landed, failing if it never does. Otherwise the later stamina checks would run against an empty master. I should confirm its exact wait condition, because the old shops `Trains` helper waited on the last row's id. The test keeps pinning the same behaviour as before: the panel shows the rule and stamina text, the countdown runs, and stamina 10 against a mission stamina of 8 behaves as it did. Only the set-up mechanics change.